The dice-set validation for monster templates gives false passes. Once any active dice slot is accepted, every later slot is treated as accepted too, so a disallowed die after a valid one goes unnoticed. Each slot should be judged on its own.

In DiceSetBibleChecker, VallidationID_Good is declared false once, before the loop, and the loop over ActiveDiceList then runs from the template's LockedDice index onward. The existing comment already says the flag is never reset. Once one slot sets it true, it stays true. Any later slot whose die the template does not allow still looks good, and VallidationFailed never trips for it. The failure depends on order: a bad die passes only if a good one comes before it.

The fix is to set the flag back to false at the top of each iteration so every slot starts unverified. I would rather do that than move the declaration into the loop, because the flag is probably read after the loop, and keeping its scope avoids touching that code. The outer declaration stays, and I rewrite its comment to match. Placeholder slots such as EmptySlot and Locked still pass. A test should place an allowed die followed by a disallowed one and expect validation to fail.